Saving a new item whose store balance has no opening quantity and no min or max still posts an opening invoice line with quantity 0. An item saved with no opening quantity should get no opening line. A balance that was already posted and is later cleared should still have its line set to zero.

The posting loop over item.ItemBalances has a condition that parses as FirstBalance > 0 || (!(Min > 0) && !(Max > 0)), because && binds tighter than ||. So a balance with nothing set falls into the posting branch and gets a zero-quantity opening invoice line. A balance with only a min or max set is skipped. For a new item that line is junk. For a balance already tied to an invoice, though, the zero is what clears the old line.

I'll add itemBalance.Invoice != null to the right-hand conjunction. That keeps the clearing path for posted balances and sends unposted empty ones nowhere. I won't drop that branch entirely, because clearing a posted quantity would break. The later Where filter runs after the loop and still drops zero balances without a min or max, so I only reword its comment. The test saves a fresh item via GetNewItem and Persist with no opening quantity, then asserts no InvoiceItemVO refers to that item.